Paying a group payback request is unreliable. If anything fails partway through, the request is already marked as paid, so a retry skips the remaining work and the costs stay wrong. When a request covers several cost rows, the order and order-detail receivable totals are reduced once per row instead of once. The balance view pages crash for suppliers without a contract, and they show the wrong labels for the contract's receive type, settlement type and currency. Payment should count only when every step succeeds, totals should be adjusted once, and the views should always render with correct labels.

Today the pay action sets ChargerId, BalanceDate and DrawState = 1 on the resource balance and calls resourceBalanceService.Update right away, before it walks resourceBalanceDetailList. Any exception after that drops into the catch and returns a failure message, but the balance is already saved as paid. A retry then treats it as settled and skips the checks. This is the same ordering problem the sibling payment controllers have, and they are being fixed the same way, so this action should match them.

The fix is to save the balance as paid only after both the FundType 1 and the team-payable branches have finished. The Update call moves to just before "付款成功！" is returned. I could wrap the work in a transaction instead, but these controllers call separate services for each write and probably share no unit of work. Reordering the save is the smallest change, and it fits what the other controllers do. A failure mid-loop can still leave some check rows updated. Still, the request stays unpaid and can be retried, which is the main thing.

Moving the save has a side effect. In the FundType 1 branch, dkje sums DrawMoney from GetPaybackList for the order detail, and that sum decides whether TotalPayable is fully covered. With the save moved, the current request probably no longer counts as paid at that point. So I add resourceBalance.DrawMoney to the sum by hand. Otherwise the final payment would never flip the check's paid flag. I should check what GetPaybackList filters on, to confirm it counts the current draw only once its DrawState is saved.

The second bug is in the order totals. Inside the per-row loop, both branches fetch the VtOrdersModel and the VtOrdersDetailModel and reduce their TotalPocket on every row. A request with several detail rows reduces the same order several times. In the FundType 1 branch the request belongs to a single order, so I limit the reduction to the last row of resourceBalanceDetailList. In the team-payable branch one request can span several orders. There I limit it to the last row whose OrdersCode matches the current row's OrdersCode, so each order is reduced once. The == check against Last() compares by reference, which is fine because tem comes from the same list. The team branch looks up the order through restourceCheck.OrdersCode but groups rows by tem.OrdersCode, so I need to confirm those two always match.

The two view actions, for the single and team balance pages, call GetCommContractbyDCode and then read RecType, SettledType and Currency straight away. A supplier with no contract gets null and a NullReferenceException. I default to an empty CommContractModel, as the other controllers now do. All three lookups also pass "SupplierType" as the dictionary key, which is a copy-paste error. Each should use its own key: "RecType", "SettledType" and "Currency".

Tests should pin down several things. A request with a detail row pointing at a missing resource check must return the failure text, and DrawState must stay 0 so a retry works. Paying a multi-row request must reduce the order's TotalPocket once, and in the team case once per order. The payment that completes TotalPayable must mark the check as fully paid. Both balance views must render for a supplier without a contract, and show the right dictionary labels.